Exporting the inventory with MAC and LLDP data to an Excel template currently depends on the Excel primary interop assembly being referenced and present at build and run time. That ties the tool to a particular Office interop installation and version. The export should keep working on any machine with Excel installed, without needing the interop assembly, and keep writing into the first worksheet of the copied template as it does today.

WriteExcelInventoryWithMacAndLldp already starts Excel by CLSID through Marshal.GetTypeFromCLSID and Activator.CreateInstance. It then casts the result to Microsoft.Office.Interop.Excel.Application and types the workbook and worksheet as interop types. Those casts and type names are the only things that pull in the interop assembly. Launching by CLSID shows the code already avoids binding to a ProgID or to the interop factory. So I keep that launch and drop the strong typing: excelApplication and excelWorkbook become dynamic, and the worksheet comes from Worksheets[1] without the "as Worksheet" cast. The later calls (DisplayAlerts, Visible, Workbooks.Open with Type.Missing arguments, Rows.Count) then resolve late-bound through IDispatch. I am not generating my own PIA and not using reflection InvokeMember, because dynamic keeps the call sites readable and almost unchanged.

There are trade-offs. Typos in member names now fail only at run time. The null check on excelWorksheet never filtered out a chart sheet, because Worksheets holds only worksheets, so losing the "as" cast costs nothing there. dynamic needs a Microsoft.CSharp reference. The rest of the method, including cell writes, Save, Quit and the ReleaseComObject calls, probably still uses interop types or casts and needs a look. The project reference to the interop assembly can then be removed. A test should export against a real template on a machine without the PIA and check that the values land in the first sheet and that Excel exits.